Bridge records split by superstructure (上) and substructure (下) currently report the wrong members. A "上" record drops the concrete girder (桁) figures and shows the substructure (下部工) figures instead, and a "下" record does the reverse. The member names that go with each index are also swapped at positions 1 and 2. Totals and costs for superstructure versus substructure are therefore wrong. "上" should cover 床版, 桁 and 鋼桁, and "下" should cover 下部工 and 支承, in the member order the simulation actually uses. The name lookups should agree with that order.

Today every filtered read in the elements class works the same way. This covers the count read on int1(1, index), the seven long arrays lon2(0..6, i, j) and the three double arrays dob2(0..2, i, j). Each one checks 上下 exactly. When it is "上", indices 0, 2 and 3 return the stored value and 1 and 4 return 0. When it is "下", only 1 and 4 come through. Any other value, including unset or "上 " with a trailing space, returns the stored value unfiltered. Because the two masks are complementary, a "上" read and a "下" read at one index add up to the unfiltered value.

The member order used by ModuleSimulation.部材 is 床版, 桁, 下部工, 鋼桁, 支承. Index 1 is therefore the concrete girder, which belongs to the superstructure, and index 2 is the concrete substructure. The masks assume the opposite. So do 部材の名前, which maps 1 to コンクリート下部工 and 2 to コンクリート桁, and 部材種番号, which maps the names back the same way. The names and the masks agree with each other, but both disagree with the data. That is why a "上" record silently keeps 下部工 numbers and loses 桁 numbers, and why labels come out swapped.

I could reorder the stored data so that it matches the masks instead. However, the order in ModuleSimulation.部材 is what the rest of the simulation indexes by, and any stored records probably depend on it too. Moving the data would spread the change far wider than needed. The smaller fix is to swap indices 1 and 2 in every mask, so that "上" keeps 0, 1 and 3 and "下" keeps 2 and 4. At the same time I swap the two cases in 部材の名前 and 部材種番号, so that names and numbers follow the real order. I could also replace the repeated Select Case blocks with a shared lookup. For now I keep the existing form and just correct the cases, because a structural rewrite would make the fix harder to check block by block.

I have to be thorough here. There are ten filtered accessors plus the count read, each with a "上" block and a "下" block. Missing one would leave a single array still swapped, and that would be hard to notice in the output. Indices 0, 3 and 4 do not move. The exact-match rule and the unfiltered fallback also stay as they are, as does the complementary property: each index is still returned by exactly one of the two masks. The summary comment needs rewriting to name the indices and the members they stand for, and to point at ModuleSimulation.部材 as the source of the order.

Anything elsewhere that hard-codes index 1 as substructure or index 2 as girder would now disagree. That includes report layouts, text labels, or code that calls 部材種番号 with a name and then indexes these arrays. I still need to search for literal uses of those indices and for the two names. Stored records that hold a member number rather than a name also need a look, in case any were written through the old mapping.

Tests should pin the new masks down directly. With known stored counts, a "上" record should read the stored value at index 1 and 0 at index 2, and a "下" record the reverse. For every index, the "上" and "下" reads should sum to the unfiltered read. An unset 上下 and "上 " should both return everything. 部材の名前 and 部材種番号 should round-trip for all five indices, with 1 giving コンクリート桁 and 2 giving コンクリート下部工. Where practical, a simulation run should show 桁 figures counted under the superstructure.